Several board behaviours in the micro-blog web part go wrong today, and the tests should pin down the corrected behaviour. Identifier placeholders re-expand text that came from request values, and an anonymous visitor breaks the "[Params.CurrentUserID]" token. All boards share one owner row, and duplicated owner rows are treated as missing. An apostrophe in the empty-box text breaks the character countdown script. The user-information sample and the user-type lookup must also handle their edge cases: encoded output for site administrators only, and anonymous visitors. Each board should behave predictably for every visitor.

The identifier resolver replaces "[Params.CurrentUserID]" by reading SPContext.Current.Web.CurrentUser.ID directly, so an anonymous request fails there. It then loops while any "[Params." token remains and always searches from the start of the string, and the "[Blog." loop does the same. A request value that itself contains "[Params.y]" or "[Blog.y]" is therefore expanded again. The production side will start each search after the last substituted value and use 0 for a missing user. My test builds a request with x=[Params.y] and room=[Blog.y] and expects the literal text to survive: "[Params.y]-/Default.aspx-[Blog.y]". A second case with no user expects "0-abc".

CheckMasterMail finds the owner row only by MB_MasterBlogID equal to 0, so every board shares one row. It also requires items.Count == 1, so a duplicate falls into the "not exists" branch. The query will also filter on MB_Identifier, escaped for CAML, and any count above zero will count as existing. The existing test needs to grow. A second board "board2" must get its own row and leave board1's email alone. A hand-made duplicate owner row for board1 must not cause a further insert, so the count stays 3. Clearing the mail removed everything before. Now the test calls the clear twice and expects exactly one row left, board2's. I don't want to assert more than that about how the clear handles the duplicate, so the double call is the honest shape.

The countdown handler puts EmptyBoxText inside single quotes unescaped, so "What's new?" ends the script string early. Encoding it with HttpUtility.JavaScriptStringEncode is the standard choice over a hand-rolled replace, because it also covers quotes, backslashes and control characters. JavaScriptStringEncode turns the apostrophe into \u0027, so the test asserts the handler ends with ".CheckMax(140, 'What\u0027s new?')". That assumes CountdownHandler exposes the same string used for the three attributes. I still need to confirm that, and also that the test request setup is enough for ClientID.

For the user-information sample, I set bob's FirstName to "<b>Eve</b>" and make alice a site administrator. The Diagnostics output for alice with ShowUserInformationListSample=1 must contain the HTML-encoded form and not the raw markup. For bob it must not mention Eve at all. The code that produces this sample probably needs a look to see that it encodes values and checks IsSiteAdmin. Also in this set, the user-type helper gets a null-user case that must give NormalUser. I need to check that the lookup copes with no current user rather than dereferencing it.

Other parts move with this. The data-access web will now come from SPContext.Current.Site.AllWebs instead of a disposed SPSite. The SubBlogRecent assignment in the render code is corrected as well. The notification test elsewhere now expects one mail per follower. None of that belongs in this file, but these tests should run against the whole set together.